The program has no working start-up. Nothing launches the main window, and there is no shared place to record whether it was opened from a placeviewer:// link, which list area is showing, the viewer's 3D state, or the open model's sharing state. The access-code list and the Data BOX also need one dependable folder. On Mono there are no common documents, so that folder must fall back to the user's application data. The program should start, remember this state, and keep its files in the same place every time.

Right now Module1 only has helpers such as UpdateAccessCodeList and the comment formatting. It has no entry point and no module-level state. The new MainForm constructor builds the access-code list from Module1.DataFolder plus "codelist.txt" and points the list's _targetXmlPath at "databox.xml" in the same folder. MainForm_Load and ChangeArea read and write Module1.m_MainStatus. All of these have to exist before the form can compile or run.

Other code reads the list area as vk and the viewer's state as both vj and Current3DStatus. I keep one backing field for each and expose the other name as a property over it, so the two names can never disagree. I also add vi for the sharing state taken from free_flag, and vn, where a value of 2 or 3 refuses the wall menu. For DataFolder I start from CommonDocuments. When that comes back as an empty string, as it does on Mono, I use LocalApplicationData instead, then append "\\ELVOTOR\\". Callers join file names straight onto the result, so the trailing separator matters. Whether the backslash resolves correctly under Mono still needs a check. Main sets m_Argments to true when there is any argument at all; it does not parse the link. It creates the folder, enables visual styles and runs MainForm.

The test host builds forms on its own STA thread and never goes through Main, so the folder may not exist there. Anything that writes codelist.txt or databox.xml probably has to cope with that. Tests should pin down three things. DataFolder must end in ELVOTOR with its separator and fall back when there are no common documents. Writing vk must change m_MainStatus. Current3DStatus and vj must stay in step.